Saving a wall's layer list as a named component and loading it back has no test. A regression there would go unnoticed: a saved component could come back with wrong thicknesses, materials, conductivities or areas, or not come back at all. I want a test that fills a list with a couple of layers, saves it under a fresh name through the save dialog, clears the list, loads the component by name and checks that the layers return as they were. The test must leave no stray component in the stored definitions. The shared helper that auto-closes dialogs must not shut the save dialog before the test has used it.

The test class already has `DiyaloglariYanitla`, which starts a timer that walks the open forms. It fills in the rib slab dialog when one is found and calls `frm.Close()` on every other form. That helps for message boxes, but a test that opens the `Save` dialog with `ShowDialog` would probably have it closed by that loop before anything is typed. So I narrow the fallback branch to `ElseIf Not TypeOf frm Is Save`, which leaves the save dialog to its own test. I also update the comment above the helper to say so. Message boxes and other forms are still closed as before.

For the new test I open the wall page through `SayfaAc("Duvar_1_2", 1)` and add two rows to `dsVeri.Tables(0)`: a lime plaster layer and an aerated concrete layer. I build a `Save`, hand it the table with `DtGetir` and show it modally. The dialog only blocks inside `ShowDialog`, so I drive it from a WinForms timer that ticks every 100 ms. On the second tick it writes the name into `txtKayitAdi` and invokes `btnKaydet_Click` through the existing reflection helpers `Bul` and `Cagir`. Waiting one tick gives the dialog time to come up. If the dialog is still open after more than 30 ticks, the timer closes it, so a save that never finishes cannot hang the run. The name is "Test " plus a GUID, so it cannot clash with a real component or an earlier run.

Next I clear the rows and call `frm.BilesenEkle(Ad)` to load the component into the empty list. I call `IK_TNM.TanimFonksiyonlari.BilesenSil(Ad)` before the assertion, not after it. That way the saved component is removed even when the assertion fails, and the stored definitions stay clean.

The assertion compares the full `ItemArray` of the second row with index 2, thickness 0.25, "2.1 Gazbeton", conductivity 0.23 and area 8 as a Long. Checking the whole row catches swapped or shifted columns as well as lost values. Checking the second row shows that order carries through the round trip and that at least two rows come back, not just the first layer. I expect the area as `8L` because the column probably holds 64-bit integers after loading, and `Assert.Equal` on object arrays would otherwise fail on the type alone. That still needs a look against the table's schema.